A space drawn from base curves, instead of made on a surface, has no base surface. The space components output returns null for it, though a slab gives a planar surface from its boundaries. A curve-based space should yield the planar region inside its base curves, so downstream Grasshopper definitions get a usable surface.

The slab's BaseSurface walks Tibo.Slabs.Boundaries(slab). For each boundary it builds Tibo.Slabs.Region with that boundary's holes, skips nulls, and appends each region into one Brep. GhVaSpace.BaseSurface only duplicates the stored "BaseSurface" value, so a space made from a curve gets null. I don't want to copy that loop into the space class. Instead I'll pull it into a shared Tibo.Slabs.Regions helper that takes the boundary curves plus a function giving the holes for each boundary. The slab passes HolesIn(slab, boundary). The space passes BaseCurves() with an empty hole list, since a space's base curves carry no holes here.

The space keeps the stored surface when there is one and falls back to the regions only when there isn't. A space at a point should probably still give null, which holds if its base curves are empty and Regions then returns null. That needs a look. Regions must also skip failed regions, as the old loop did. The existing space-components test should change so a 4×4 square space yields a Brep whose box spans (0,0,0)–(4,4,0) rather than null.